PlayerData gives no way to reach the player's own city (buildings, levels, position) from the player object. The login payload's probability-explanation links for chests are also ignored, so item tooltips cannot show them. Both should be wired up from login data.

Today PlayerData exposes the player's city row, looked up by uid through DB_City, and a cityId. InitData only reads "uid" from the login payload, and only when no uid has been set from the token yet. Code that wants building levels, counts or income has to reach for CityManager.inst directly. The new domain test goes through PlayerData.inst, so I'm adding a CityData property that returns CityManager.inst instead of building a second copy of the city state. The singleton already joins city_map with the building config.

For the links, I'm handing preload["chance_urls"] to ProbabilityManager.Instance.Decode inside InitData. The guard checks that preload is not null and that the key exists, because payloads without it shouldn't wipe or break anything. I still need to check that Decode copes with whatever shape the server sends. The uid branch stays exactly as it is, and the doc comment needs updating to mention both fields. A test should show that a payload with chance_urls reaches ProbabilityManager and that one without it leaves things untouched.